The shop screens have almost no automated coverage. Nothing checks the multi-buy quantity picker, the real-money flows across the IAP, gem list, gift pack and special shop screens, a paid gift pack arriving from the server, the gacha confirmation's gem split, or the top-up and payment-choice windows. Item names are also localized inconsistently: each view translates the goods name itself, so any view that forgets shows a raw key. Goods names should read correctly wherever they appear, and these flows need tests, because mistakes here cost players currency or grant items they did not pay for.

Right now `IapGoodsData` stores the raw table string in `name`: `table.iapname` for IAP goods, `table.desc` for gold goods, and a literal "${LOC_SHOP_SUPPLY_n}" key for function supplies. Each view is expected to translate it. `ComIAPItem.SetData` and `LegendIapGoodsIcon.OnView` both call `LocalizationManager.GetString` on it. That puts the duty on every consumer, and any screen reading `goodsData.name` directly probably shows the key. I would rather resolve the string once, where the data is built.

So I will localize in all three constructors and have `ComIAPItem` and `LegendIapGoodsIcon` assign `name` as is. I can't be sure what `GetString` does with an already-translated string, so I won't run it twice. Any other reader of `IapGoodsData.name` still needs a look, to make sure nothing translates it again. The class also keeps a `price` int that is written in all three constructors but read only once, inside the class. For function supplies it is an intermediate for `priceTxt`, and I can compute that text straight from `GFormula.runIntFormula`. I'll drop the field, but first I'll search the project for readers of `.price` on this type before I trust that nothing uses it.

The tests in `ShopTests` are the main point. For the quantity picker, I'll open `LogicBuyMultipleGoods` on a slot with `surplusNum` 10. The test checks that the max shows "10" and the item name shows "觉醒石". Two clicks on add give "购买3个" with cost 300, and the free balance shows 1200. Pushing the slider to 1 gives "购买10个" at 3800. That is not ten times the unit price, so the test pins whatever rising price rule the shop uses. Then one reduce and a buy should hand 9 to the callback and close the window.

For real money, I want one test that walks the IAP shop, the gem list with its confirmation (60 gems, 100 held), the gift pack ("￥18  剩余(3/3)") and the special shop ("超值特惠", x5). Each buy shows the loading spinner, and the test waits until it goes away, with the purchase answered as cancelled. Afterwards gems must still be 100, the inventory must be empty, and no dialog may be up. The IAP shop check that `Item1/Name` reads "月卡" covers the localization move through `LegendIapGoodsIcon`. A separate test covers a successful gift pack. The purchase result comes back as success and the server pushes the paid grant. It expects "购买成功", gems at 200, awaken stones at 10, and the button counting down to "剩余(2/3)".

The gacha alert should take free gems first. With 30 free, 70 paid and a price of 50 for a ten-pull, the tips read "花费50钻石抽10次". The total shows 100, the total after shows 50, free after 0, and paid after 50. That split is the edge case worth pinning, since it drains the free pool fully and takes the rest from paid.

Last, the top-up and payment chooser just need to open and respond. `PopChongZhi(600)` prefills "600", the current points show "--", the 3000 button replaces the input, and escape closes the window. Opening `LogicPayChoiceList` for "gem_60" and choosing ZFB should close the chooser without touching the gem count, which stays 0.